Sales rung up directly at the till have no sync-queue envelope, but the sale-posting path only works when an envelope is supplied. Till-originated postings need to go through the same gateway posting path, with no acknowledgement lookup when there is no queued envelope.

The acknowledgement reader, currently ReadQueuedPartReceiptAsync, takes a non-null CommercialSaleEnvelope. It queries GALAXY_SYNC_SALE_ACK by the envelope's ClientId, OperationId and the posting part, and returns null when no row exists. The posting entry point BeginPostingAsync now passes an optional envelope into PrepareCommercialSaleAsync, which previously took only a bool flag. So a till posting reaches this reader with no envelope. Without an envelope there is no client or operation id to look up, and dereferencing it would throw.

I'm making the parameter nullable and returning null right away when it is null. That matches the existing "no acknowledgement" result, so callers need no new branch. I'm also renaming the method to ReadSaleQueueReceipt, and its call sites need a look. The sibling partial files are being aligned alongside: SalePostingPart.Main replaces Header, plus several method renames. A test should pin that a null envelope yields null without touching the database, and that a queued envelope still gets its acknowledgement checked.